Under a unanimous decision strategy, a voter that says no cannot block the outcome. Decision.Vote(false) counts as an abstention rather than a denial. A single refusal should keep a unanimous decision from being granted, because that is what unanimous means.

Right now Vote(bool grant) enqueues VoteIntention.Grant for true and VoteIntention.Abstain for false, and a comment says this on purpose. Under DecisionStrategy.Unanimous this means one grant plus one "no" probably evaluates as granted, because the abstention is ignored and no denial is ever recorded. The cause is only the mapping in Vote. Granted() and the strategy logic are not the problem. So I'll map false to VoteIntention.Deny and update the comment, and leave the evaluation code alone.

Changing the mapping also affects every other strategy and every existing caller of Vote(false). Those callers now register a real denial, so their outcomes still need a look. Anyone who actually wants to abstain needs some other way to do it. In the test class I'll add a test: build a unanimous Decision, vote true and then false, and assert that Granted() is false. That pins down that a single denying vote blocks the decision.